The burglar-hunt round logic tracks two counters whose names say nothing about what they hold: LG_darkness actually counts the dogs that stayed silent, and LG_reason actually sums the items the burglar stole. Anyone reading the round evaluation has to lean on the comments to understand the conditions and the printed messages. I want these two counters renamed so their names state what they count, with the game's behaviour, output text and round flow left exactly as they are. This is a readability fix that makes future changes to the scoring less error-prone.

Right now each round resets two integers, LG_darkness and LG_reason, to zero, then loops over TAB_dogs. For every dog whose wau_wau call returns false given a random value from RANDOM_zahl.Next(0, 4), LG_darkness goes up by one and LG_reason gains RANDOM_zahl.Next(1,13), so between 1 and 12 items. Afterwards three independent checks pick the message: some but not all dogs silent, all dogs silent (compared against TAB_dogs.Length), or none silent. The partial-silence branch also chooses singular "Gegenstand" when LG_reason equals 1 and plural "Gegenstände" otherwise.

The problem is purely naming. The comments above the declarations already explain that the first variable holds the count of silent dogs and the second the total stolen items, and the comments above the per-round resets call them "lazy dogs" and "stolen items". The identifiers contradict that vocabulary, so every condition such as LG_darkness == TAB_dogs.Length reads as nonsense until you scroll back up. I am choosing LG_lazy_dogs and LG_stolen_items because they match the existing "count the lazy dogs" and "count the stolen items" comments and keep the LG_ prefix used here, rather than inventing a new convention or restructuring the counters into a result object, which would be a larger change than the problem warrants.

Every use has to move together: the declarations initialised via Convert.ToInt32(0), the per-round resets, the increments inside the foreach, the three branch conditions, the singular/plural test, and each string concatenation in the Console.WriteLine calls. Missing one would fail to compile, so the compiler backs me up. These are locals inside the method, so nothing outside the file should reference them, but I will still search the project for the old names to be sure no other code or comment refers to them. I leave the Convert.ToInt32(0) initialisers, the odd indentation, and the German output strings untouched since changing them is outside the scope.

Edge cases are unchanged because no logic moves: zero silent dogs prints only the vigilant message, all three silent prints only the full-robbery message with the item total, and one or two silent prints the partial message. The singular wording still applies only when exactly one item was stolen, which can only happen with one silent dog drawing 1, since each silent dog adds at least 1.

A test, if one is added, should pin down that output for a seeded Random is byte-for-byte identical before and after the rename: the count reported after "Faulpelzen gab:" matches the number of dogs returning false, the item figure matches the sum of draws, and exactly one of the three outcome messages appears per round.